The managed-attachments (watermarking) ribbon button is off and disabled for users who hold the "TorletraManagedPdfs" permission but lack expanded watermarking. The button's Checked and Enabled state does not match what the click handler allows, so a user who should be able to use managed PDFs is blocked from it in the UI. The button's state should follow the same permission the click handler uses.

Right now the Checked and Enabled callbacks for the managed-attachments button compute managedAttachmentsEnabled as CanSetPermission("TorletraManagedPdfs") combined with CanUseExpandedWatermarking == true. The Checked branch also returns false when IsTorletraOn is off. A comment states that a user with only the PDF permission sees the button off and disabled, so this behaviour is deliberate. The click handler, though, checks only the "TorletraManagedPdfs" permission. I should confirm that in the handler before editing. The extra CanUseExpandedWatermarking condition is therefore where the UI and the handler disagree. It also has a side effect: wrapper.State.IsWatermarking is and-ed with managedAttachmentsEnabled in both callbacks, so watermarking is silently cleared for these users.

I plan to drop the CanUseExpandedWatermarking term from both callbacks and leave the rest alone. That keeps the IsTorletraOn guard in Checked, the null check on UserSettings, the Initialized and IsActive conditions in Enabled, and the IsWatermarking clearing. The comment needs rewording so it says the state follows the same permission as the click handler. Adding the expanded check to the handler instead would go against the request. Tests should cover three things. A user with the PDF permission but without expanded watermarking sees the button enabled and checkable, and keeps IsWatermarking. A user without the permission still sees it disabled. A null UserSettings still yields false.